The readings export offers a "grouped" and a "raw" choice, but the result-type values they map to are called Single and All. Nobody can tell from the names which export produces which output. The code should use the same vocabulary as the export choices, so the mapping is obvious and harder to break. The file also carries many imports it no longer uses, and these should go.

Today the readings export command reads its parameter as a string. It maps "grouped" to MoMResultType.Single and "raw" to MoMResultType.All, and throws NotImplementedException for anything else. The same switch appears twice: once when each frame's output row is built, and again when that row is wrapped in MoMTelegramToWrite. The result is then ordered by the first two separator fields of Datastring, then by Created. The logic is fine, but the enum names describe the wrong thing. The renaming probably has to happen on the MoMResultType definition itself, with Grouped and Raw replacing Single and All, and every other use in the project still needs a look. I could fold the two switches into one local value, but I am keeping the change to a pure rename so behaviour and ordering stay exactly as they are.

I am also dropping imports this file no longer needs: Reflection, CompilerServices, Text.Json, Controls, DataFiles, Services, Frames and the OxyPlot namespaces. The build should confirm nothing here still depends on them. A test should pin down that "grouped" and "raw" exports produce the same rows and ordering as before, and that an unknown parameter still throws.